The single-shape view model listens to the wrong model property notifications. Edits to the index, the stepping logic, the fill knitting element or needle action, and the fill colour key are reported under names the view model does not match, so bindings for those values go stale until something else forces a refresh. The base shape element is also looked up by a type that does not mean "base", so it can be missed or a wrong element returned or removed. Each change in the model should refresh exactly the matching view-model properties, and the base element should be found reliably.

Right now the property-changed handler in SingleShapeViewModel maps model notifications through workarounds. It treats SingleShapeProperties.SortIndex as Index, Actions as SteppingLogic, FillColor as the fill knitting element or needle action, and FillPalette as the fill colour key. Comments even apologise for the mismatch. Likewise, BaseShapeElementViewModel and the cleanup that runs when SingleShape.BaseShapeElement is null both find the base element with ShapeElementType.SingleShapeData. The enum members used here clearly don't describe what they trigger. That is fragile: any model change raising the real argument is ignored, and a genuine FillColor change would wrongly refresh the needle-action properties.

The fix is to make each case match the member that names the property: Index, SteppingLogic, FillKnittingElementOrNeedleAction and FillColorKey. The base lookups should filter on ShapeElementType.Base. I could keep the aliases and add extra cases instead, but that keeps the confusing mapping alive and could double-fire notifications. Aligning the names is cleaner, as long as the model raises the matching arguments and actually classifies its base element as Base. Those enum members and the model's raising code need to exist and be consistent. That is outside this class, so I still need to check the model side and the enum definitions and adjust them together. If SortIndex, Actions, FillColor or FillPalette are still raised somewhere for other purposes, I have to confirm nothing else here relied on the old routing.

For the removal branch, using Base means only the real base element is dropped when the model clears its base. Before, this branch could remove a SingleShapeData element by mistake. Tests should raise each of the four model arguments and assert that the corresponding view-model properties, and only those, get PropertyChanged. They should also check that BaseShapeElementViewModel returns the Base-typed element and that clearing BaseShapeElement removes that element from ShapeElementCollection.